The timing information window is empty. Its view model exposes nothing to bind to, so the window shows no title, no data and no working close button. When the window opens, users should see the average response times of the current shared result in seconds, covering IR, DR and MC, and they should be able to close the window. If no result exists yet, the window should show nothing rather than fail.

Right now TimingInfoViewModel is an empty ViewModelBase with a parameterless constructor and a comment saying it declares nothing, so the timing view has no data source at all. The numbers I need are already on the shared result. WmtResultInstance.Instance.WmtResult carries IRAvgRT, DRAvgRT and MCAvgRT, so the job is to expose them in a form the view can bind to.

I'll follow the pattern the other windows use, which CountdownViewModel also shows. That means a Title read from ValrelioResources, a LoadedCommand that runs when the view loads, and a RelayCommand<ICloseable> CloseCommand that calls Close on the view it receives. I'll expose a single formatted TimingInfo string built from a TimingInfoFormatString resource, not three separate numeric properties. That keeps the wording and layout localizable in resources and the XAML simple. Building the string on load instead of in the constructor matters because the shared result can change between the time the view model is created and the time the window opens. A refresh on load picks up the latest values.

There are two edge cases. The shared WmtResult can be null before any test has run, so TimingInfo falls back to an empty string. CloseCommand has to tolerate a null parameter. Two resources probably need adding: TimingInfoTitle and a format string with three placeholders. The view still needs a look so I can wire Loaded to LoadedCommand and bind TimingInfo, Title and CloseCommand. A test should check that TimingInfo is empty when there is no result, that it matches the formatted averages when a result exists, and that CloseCommand closes the given ICloseable.